The info panels that build scroll-view lists each allocate a fresh GameObject array sized to the element count. They then immediately overwrite it with the array returned by SetScrollViewElements. This wasted allocation and confusing pattern should go, with the result simply declared from the call.

In FengGong_Info_Panel, the list-building code declares uis as a new GameObject array of totalElmentAmount length. On the very next statement it reassigns uis to whatever UIRootManager.GetInstance().SetScrollViewElements returns. The first array is never read, so it only creates garbage, and it wrongly suggests the size or contents matter before the call. The same pattern appears in the JianZhu, Resource, WaiJiao, WuPin and GuoJia choose panels, so I'll clean them all together.

The fix is to initialise the local straight from the call's return value. The subsequent loop indexes uis[i] up to totalElmentAmount, exactly as before. That loop relies on the returned array having at least that many entries. The discarded allocation never protected against this, so behaviour is unchanged. Elsewhere I'll tidy related names, such as gameObje and elmentWaijuliDis, and drop an unused local in GuoJia_choose_element. A quick check that each panel still populates its elements is enough.